The rich media annotation's Flash properties throw argument exceptions whose parameter name is a localized message rather than the name of the argument, so callers checking ParamName get text instead of "value". The Flash asset identifier also comes from a resource lookup, so it could vary with the resource set. I want fixed parameter names, plain messages and a stable "Flash" asset id.

Today the Flash payload setter and the Flash file name setter both call ArgumentNullException with LocalizedResources.PropertyNotSet as the first argument. That overload takes the parameter name first and the message second, so ParamName ends up holding message text and the real argument name is lost. The payload setter also builds its PdfRichMediaAsset with LocalizedResources.DefaultFlashId, both when it adds the first asset and when it replaces Assets[0]. An asset identifier is document data, not UI text, so it should not depend on a resource entry that might be translated or edited.

I'll pass "value" as the parameter name with a plain English message in both setters, and use the literal "Flash" in both asset constructions so they stay identical. Related annotation classes are dropping their resource lookups in the same way, so this probably fits the same cleanup; whether LocalizedResources still has other users needs a look before anything is removed. Tests should check that a null payload and an empty or null file name each throw ArgumentNullException with ParamName "value", and that after setting a payload the first asset's id is "Flash", whether the asset list started empty or already held an asset.